The comment above EveryButton_OpensItsPage gives the wrong reason why each page is opened by its own button rather than through the menu's DoEvents buttons. It blames Mono and Xvfb vaguely. It should state the real cause so nobody "fixes" the test back into a hang.

The test opens each page through its own button instead of the menu buttons (管理, 报表, ...). Those menu buttons call Application.DoEvents. The comment says that under Mono and Xvfb this "can wait for ever", which sounds like an intermittent display-server quirk. My reading is that the hang is deterministic. Once a page is open, MainForm shows it as an MDI child that is both Dock.Fill and Maximized. Under Mono such a child keeps resizing itself, so DoEvents never drains the queue and never returns.

The test body stays as it is. Opening pages by their own buttons, as the menu's default does, remains the workaround. I only rewrite the comment to name the actual trigger: the Dock.Fill plus Maximized combination in how MainForm opens pages. A reader then knows that changing that combination, not the test environment, is what would let the menu buttons be tested directly. No other code changes.